The restoration-method checks in the manhole open-cut calculation are written with bare numbers: 1, 2, 3, 4, 7, 13, 14 and 15. Nothing in the code says which method each number means. That makes it hard to tell whether a code is grouped correctly as temporary or same-day restoration, and easy to mistype one. I want each of these comparisons to refer to the restoration method by name, matching the related calculations elsewhere in the service. Every existing code must keep exactly its current meaning and outcome. No calculation results should change.

Today this method copies `item.復旧方法CODE` into `result.復旧方法CODE` through a chain of `Equals` checks against the literals 1, 2, 4, 3, 7, 14, 15 and 13. Any other value leaves the result at its default. Further down, a second test sends codes 1, 4, 3, 14 and 15 to `仮復旧List作成` and codes 2, 7 and 13 to `即日復旧List作成`. The comments restate these numbers, but a reader still cannot tell which pavement restoration each one stands for. The same literals recur in the label builders, the 本復旧 view model, the excavation-area choices and the 桝上部 copy logic. The real issue is the unnamed values scattered across several files, and this file is one of the places to fix.

I'll compare against the members of `CommonConst.舗装_復旧方法`, which means adding a `using` for the `Const` namespace. Each member gets an explicit `(int)` cast. The cast matters for correctness, not only style. `復旧方法CODE` is compared with `Equals`. If I passed the enum member directly, it would box into the `object` overload of `int.Equals`, and an `int` never equals an enum value. Every branch would then quietly fail. With the cast, each comparison stays int-to-int, exactly as with the literals. The assignments also cast back to `int`, since an enum member does not convert to `int` implicitly.

I considered collapsing the copy chain into one assignment guarded by a set of allowed codes. The current shape is more repetitive than it needs to be. But it mirrors the 桝上部 version, and the aim here is readability without behavioural risk. So I keep the branch structure and order and only swap each number for its named member. Reworking the grouping into a helper is a separate change.

One thing to check is that each name maps to the same number the literal had: 仮復旧_As路 is 1, 完全復旧 is 2, 仮復旧_As直_路盤再利用 is 3, 仮復旧_As路_路盤再利用 is 4, 委託復旧_Co直 is 7, 仮復旧_As直_ｺﾝｸﾘｰﾄA5 is 13, 仮復旧_As直_ｺﾝｸﾘｰﾄ小Co is 14, and 仮復旧_As路_ｺﾝｸﾘｰﾄA5 is 15. I need to confirm these values against the enum definition before relying on them. Naming also makes one oddity visible. Code 13 carries a 仮復旧 name, yet it lands in the same-day list here and gets the 委託復旧 label elsewhere. I'm preserving the current routing exactly. Whether that grouping is intended still needs a look from someone who knows the business rules.

The other sites need the same substitution so the codebase stays consistent. These are the 桝上部 copy chain and its 本復旧 override check, the 仮復旧 and 即日復旧 label builders, the `補修範囲CODE == 0` area checks, and the 本復旧 view-model gate on code 1. Some of them use `==` instead of `Equals`. The cast keeps those correct too. Each of those files also needs the namespace import if it lacks one.

A test should cover every listed code: 1, 2, 3, 4, 7, 13, 14 and 15. For each, it should assert the copied `復旧方法CODE` and that exactly one of `仮復旧List` or `即日復旧List` is filled, with 1, 3, 4, 14 and 15 on the temporary side and 2, 7 and 13 on the same-day side. An unlisted code, such as 0, should leave the code at its default and fill neither list. That pins down the behaviour so any slip in the enum mapping or a missing cast shows up immediately.